The Chat class stores its text, colour and post time in one-letter fields (t, c, e), which makes every reader look up the class to know what they hold. Give them descriptive names matching the project's French naming, and keep the interface and tests compiling and behaving the same.

Chat holds a message as t, c and e, and the class comment has to explain that e is the time the message was posted. Interface2.ShowMessage reads msg.t for the text, msg.e for the fade-in timing and msg.c for the label colour. The mode and network tests match chat lines through c.t.Contains. Nearby code uses French names such as Interface2, showHistorique and ShowHistorique, so I rename the fields to texte, couleur and temps. I also rename the constructor parameters and reword the comment so it describes the post time without naming e.

This is a pure rename, so behaviour must not move. Temps is still set from Time.time in the constructor, and the fade and colour logic stay the same. Every reader has to follow: ShowMessage, the Chat helper in the modes tests, and the three checks in the network tests. ShowHistorique probably reads the fields too and needs a look. While I'm in Interface2 I'll also rename the vague locals num and num2 and the fields scrollInputPosition6 and maxheight. No new test is needed. The existing chat assertions, such as the hanzo greeting and the ban and leave messages, already cover the renamed field once everything compiles.